Disabled-user notices go out with misleading content. Users who were added but never logged in get the same wording as people whose last login is too old, so the mail presents the date they were added as a "last login time." The embedded logo is labelled as a JPEG, though the image bytes are probably PNG, so some mail clients may fail to show it. Also, if recording a failed admin notice in the log table throws, the exception escapes the send method. The per-user path already avoids that. Never-logged-in users should get accurate wording, the logo should be labelled correctly, and log-insert failures should not escape.

SendInfoMailServicetoUsers builds the body from the status string. "Temporary" gets its own sentence, and every other value falls into the else branch, which says "your last login time ( … ) in our system exceeds the permanent time limit." The loop that notifies users fetched for the permanent case calls it with "Permanent", passing UserDetail.LastUpdateDateTimeString. For users who never logged in, that timestamp is probably when they were added, not a login. The sentence is then wrong: it calls an add date a last login. The mail needs to tell the user they were added at that time and have not logged in since.

I'll give that case its own status value and branch instead of rewording the else, which still serves the real last-login case. The branch mirrors the temporary wording ("you are added in our system at …") and keeps DisableTime as the permanent limit in minutes. That loop now passes the new value. The else branch stays the fallback for any other status, so existing callers are unaffected, and the doc comment on SendInfoMailServicetoUsers needs updating to list both named statuses. I still need to confirm that this loop is only reached for never-logged-in users and not a mix. If it is a mix, the new text would be wrong for some recipients.

Both mail builders set the logo's LinkedResource.ContentType.MediaType to "image/jpeg". The bytes come from ImageConverter on the loaded image, which probably keeps the image's own format. If the logo is a PNG, as I expect, a client that trusts the declared type may not render it. I'll switch both to "image/png" and leave the ContentId "myImageID" alone, since the comment ties it to the cid reference written by AddHeaderandFooter. Before relying on this, I should check the actual format of the logo resource.

In SendInfoMailService, the catch logs the exception and calls InsertMsLog with no guard. The existing comment notes that a failing insert lets the exception escape, unlike the per-user variant. I'll wrap that call in its own try and catch DatabaseException, logging it, which matches the per-user approach. I'm catching DatabaseException specifically rather than Exception so that unrelated failures aren't hidden. That is only right if DatabaseException is what InsertMsLog actually raises on a DB error, so I need to check that.

Tests should check four things. A user with the never-logged-in status gets the "have not logged in since then" sentence, containing the add timestamp and DisableTime. "Temporary" and any other status still get their existing sentences. The linked logo resource is declared as image/png with ContentId myImageID. And when InsertMsLog throws a DatabaseException inside SendInfoMailService's catch, the method returns normally and the error is logged.